The static field on HourlyRewards that records which hourly reward the player picked is called `lifesandcoins`. The name reads as though it holds a count of lives and coins, when it actually holds the player's choice between the two. Rename it so the name says that it holds the currently chosen reward, and leave the claim and selection behaviour exactly as it is.

Right now `lifesandcoins` is a public static string. `OnSelectLife` sets it to "life" and `OnSelectCoins` sets it to "coins". `OnClickClaimBtn` then checks it: "coins" adds 5 to the "coins" PlayerPrefs key, and "life" adds 1 to "Life". The value is a choice, not a quantity, and the current name hides that. I'm renaming it to `selectedReward` and updating the three places that use it. The string values and the branches stay the same, so the outcome of a claim is unchanged. A comment in the claim method already notes that the static field carries the last choice over between instances. I keep the field static so that behaviour stays identical. I'm also not touching the odd "setlifes" print in the coins branch, to keep this a pure rename.

The field is public static, so other scripts could refer to `HourlyRewards.lifesandcoins`. Before I finish I need to search the project for that name and update anything that uses it. A test should check that selecting life and then claiming adds 1 to "Life", that selecting coins and then claiming adds 5 to "coins", and that claiming with nothing selected changes neither.